The code references enum members that no longer exist or were renamed. Examples are DownloadStatus.Failed, CheckStatus.Failed, UploadStatus.Failed and VerifyDeviceResultType.SUCCESS_VALID_SLAVE_ID. As a result the function layer does not compile against the shared status and verification types. These references need to follow the current enum names so the project builds and behaves the same as before.

In this file, the failure handler marks any download or upload item with DownloadStatus.Failed, UploadStatus.Failed and CheckStatus.Failed. The connection check returns true only when the communication is connected and LastVerifyResult equals SUCCESS_VALID_SLAVE_ID. The shared enums now use different member names: Failure for the status types, and Matched, NotMatched and NotFound for VerifyDeviceResultType. Old names like MatchDevice, MotMatchDevice and NotConnected are going away across the codebase. I am mapping each old reference to its equivalent rather than adding aliases to the enums, because aliases would keep two spellings alive.

The meaning has to stay the same. Only a Matched verification counts as connected, and any other result still reads as not connected. The comment above that check still names SUCCESS_VALID_SLAVE_ID, so it probably needs updating too. The parameter, device and auto-detect code gets the same renames. A test should pin that the connection check is true only for a connected device with a Matched verification, and that the failure path sets both items to Failure.